In the code that lists system services and in FindController, each method copies the ServiceController array from GetServices into a second local named array before looping over it. The extra alias adds nothing and makes the code harder to read. The loops should iterate the fetched array directly, with behaviour unchanged.

Both the method that builds the list of MSystemService entries and FindController call ServiceController.GetServices() and store the result in services. Each then assigns it to a second local, array, and runs the foreach over that. It is the same reference, so the alias carries no meaning and only makes the reader check whether the two variables could differ. The fix is to loop over services directly in both places and drop array. I am not inlining GetServices() into the foreach header, because keeping the named local reads more clearly and stays close to the existing structure.

Behaviour should not change. Enumeration order is the same, the case-insensitive InvariantCulture name comparison in FindController is untouched, and the copying of values into MSystemService is unchanged. No other code has to change. Existing tests that list services and look one up by name, with different casing, should keep passing. Nothing new needs pinning down beyond that.